Saving a user through the KingbaseES data access layer does not work: the insert command runs without any values bound to its placeholders. Reading users back can also throw when the stored UserType text differs in letter case from the enum names. Users should save with all their fields and load back reliably.

The method builds an OdbcParameter array of positional "?" placeholders but never assigns any Value before calling OdbcHelper.ExecuteNonQuery. The statement therefore runs with empty parameters. The array also seems to be one slot short, since there is a blank gap where an entry was left out. Because ODBC binds purely by position, I add an OdbcType.Int entry in that gap and then fill every slot in order: UserID, LoginName, UserPassword, Email, UserID again as the int, and OpenStuNo last. The second UserID probably matches a place where sqlText needs the id as an integer. I still need to check sqlText so the count and order of "?" match exactly, because a mismatch would shift every value. I also need to confirm where OpenStuNo comes from.

On the read side, Enum.Parse on UserType is case-sensitive. If the column stores "student" instead of the exact enum name, the parse throws. I use the ignoreCase overload rather than normalising the string myself, since that keeps the mapping tolerant with the least code. A test should insert a user and read it back with all fields intact, and should load a row whose UserType differs only in case.